When a mech is destroyed, its wreck still carries the body's capsule collider. Shots and blades keep hitting the dead hull, and the leftover capsule can get in the way of the ragdoll and of other mechs moving past. A wreck should have no body collider left once the mech dies. Everything else about a live mech should behave as before.

Today the scene builder adds the CapsuleCollider straight onto the "Mech" root, which also holds the Rigidbody, buckstop and the rest of the mech's parts. On death the controller only hides the objects listed in onDestruct, which are hips and weapons. The capsule lives on the root, and the root can't be hidden without taking the whole wreck with it. So the collider outlives the mech. I could add death code that disables the collider, but onDestruct already exists as the mechanism for "things that vanish on death".

I'll move the capsule onto its own child, "Capsule", under mech, keep it on the Mechs layer, and put that child first in onDestruct. The center, radius and height stay the same. Because the collider now sits on a child, the Rigidbody on the root should still pick it up as part of its compound body. I still need to check any code that reads the collider's gameObject or transform, or that expects it to share an object with buckstop. The local `capsule` variable is still handed on wherever it was used. A test should kill a mech and assert that no active collider stays on the body. It should also assert that a living mech still takes hits on the capsule.